When the budget input screen prints the income or expenditure budget sheet with the "apply previous year's supplementary budget" option, the printed previous-year budget ignores that choice. It should reflect the supplementary amounts when the option is on and the original amounts when it is off.

Today FormPrint loads the budget sheet in its constructor. The budget input screen creates the form first and then calls setUseBudgetAdd, which only ticks checkBoxUseBudgetAdd. By that point the data window is already filled, so the prevbudget column keeps whatever was computed before the flag was known. The fix is to have setUseBudgetAdd reload the print data window through preparePrintDw when is_printName starts with 세입예산 or 세출예산. Other print types probably don't depend on the flag and stay untouched. The reload needs the note number, but only loadBudget sees it now, so loadBudget has to store it in is_noteNo. Changing the constructor signature to take the flag would ripple to every caller, which is why a reload on set is the less invasive route.

In the existing test, I add a supplementary row for code 411 in year 2025, step 1, at 8000. I then build the 2026Y income print twice, once with the flag on and once off. prevbudget for scode 411 should read 8000 when on and 7000 when off. Testing both values guards against the flag being read in only one direction.